The outgoing voice and text queues stop working for good if a send fails, for example when the link to ser2net is not made yet. The loop dies, but the queue still looks busy, so a later start probably never starts it again and every frame after that is lost. Errors are also swallowed without a trace: a refused ser2net connection and a failed asynchronous send report nothing. After a failed send, a new start should send normally, and connection and send errors should appear on the console.

Each queue loop (outQueueDSTAR with Thread.Sleep, the other voice queue with Task.Delay, and the text queue) calls ser2net.sendRAW or sendAPRS with nothing around it, so an exception escapes and ends the loop. The voice loops have no catch at all. The text queue catches and logs but leaves running set. The only places that clear gaan and running are the idle timeouts, after more than 70 or more than 40 empty passes. So after a throw the flags stay true, and start probably treats the queue as still running and does not start it again. In ser2net, the SocketException catch in connect and the catch after EndSend are both empty, so nothing explains a dead link.

I will wrap each voice loop in a try/catch that logs the exception and clears gaan and running. In the text queue's existing catch I will also clear running. I prefer ending the loop to catching around each send and carrying on: with no link, every frame and ping would throw again every few milliseconds, and ending with the flags cleared leaves the flags in the same state as a normal timeout, ready for the next start. I will also use the result of TryDequeue so a failed dequeue never sends a stale or null buffer. Both empty catches in ser2net will write the exception to the console.

The tests need a way to make the first send fail. I will save ser2net.clientSocket, set it to null, start a queue, add one frame, wait 300 ms, then restore the socket. After that, the existing voice test and the Fusion text test go on as before: start again, then expect the frames in order. That proves a start after a failure really sends. For connect, I will take a free port by starting and stopping a TcpListener, redirect Console.Out, connect, and wait until the output contains "SocketException". I will put the console back in a finally.

One edge case is timing. The app's other tests keep pool threads busy for seconds, so a queue's delay could wait for a free thread and the test would fail for the wrong reason. Raising the thread pool minimum to 16 in the test constructor avoids that.